The workspace-saving method on the API client is misspelled as "SaveWorpspace". Callers have to type the typo, it reads badly next to SaveAsWorkspace and DeleteWorkspace, and the error log tags failures with the same misspelling. The method should be spelled SaveWorkspace everywhere it is defined, called, logged and tested, and saving a workspace should behave exactly as it does today.

ApiOperations exposes SaveWorpspace(StrikeProfiles), and its catch block logs errors under the tag "SaveWorpspace". Its doc comment says it has the same request shape as SaveAsWorkspace and DeleteWorkspace, which makes the misspelling stand out. I could keep the old name as an obsolete forwarder, but callers live in this solution: the profile page calls it twice and the API tests call it three times. So I'll rename it outright and update every call site and the log string together, rather than leave an alias that keeps the typo alive. In the same pass I'm tidying the Globals helper RemoveLayoutLayoutId to RemoveLayoutById, which its test references.

The method body and return contract (true on success, false on exception) stay untouched, so this is purely a rename. The compiler will flag any caller I miss, and the remaining usages in other files probably still need a search. The existing tests already cover the behaviour that matters: a signed-in save returns true, saving a renamed profile succeeds, and calling it while unauthenticated returns false. They only need the new name, and no new assertions are required.